The designer's toolbox filter name for the Picture root is repeated as a hard-coded string in more than one place. If the Picture type or its filter name changes, these copies can silently fall out of sync and break toolbox filtering. Bind them to one shared definition.

Today the RootDesigner class and its nested PictureToolboxItem each carry a ToolboxItemFilter attribute with the literal "TorraNor.Drawing.Picture". The designer uses Require and the toolbox item uses Custom. The remarks on PictureToolboxItem explain that these names must line up so the property grid's check against the root designer returns true. Two copies of the same literal are fragile. A typo or a rename in one place would make the toolbox stop offering Picture items, and the compiler would not catch it.

I plan to point both attributes at Picture.ToolboxFilter, a constant on the Picture class. This is valid in an attribute argument only if it is a compile-time const string. I still need to confirm that it is, and that its value is exactly "TorraNor.Drawing.Picture", so current filtering does not change. I should also look for other places that use the same literal. A useful test checks that both attributes report the same FilterString, and that it matches the filter the root component expects.